In the Administration add-in, several methods put a value in a throwaway local variable and only use it on the next line, for example a `param0` holding an empty string or a result that is returned straight away. This is noise. Simplify these spots so the code reads directly, with behaviour left the same.

In the delete-location command's `ProviderException` handler, the code sets `param0` to an empty string. It then passes it as the only argument to `string.Format` with the localized `DeleteLocationCommand.LocationLockedMessage`. The variable carries no meaning: it is always "", so no location name appears in the locked message. I'll pass the empty string literal directly and drop the local. The formatted text, the title lookup and the `TDE.ShowDialog` call stay the same. I'm not changing what the message contains, so any placeholder in the localized text still gets "".

The same pattern shows up in the department delete, the generic delete, the technician list, the panel descriptor, the help results builder and the URL/language helpers. I'll inline those the same way so the cleanup is consistent across the add-in. There's no new behaviour to test. It's enough to check that the project builds and that the optimistic-lock dialog still shows the same text when a `ProviderException` is thrown during a delete.